Several simple accessors in the DrataTix shape code, such as HM_GetObjectParam and the GetLeft/GetRight/GetTop/GetBottom/GetHCenter/GetVMiddle overrides, store a value in a throwaway local and then return it. This is noise. Return the values directly, with no change in behaviour.

Today HM_GetObjectParam builds an HM_Property_BCurve from this, assigns it to a local named param, and returns that local. The bounds overrides do the same with locals named ldL, ldR, ldT and ldB, which hold constant zeros; GetBottom's is written as 0f. GetHCenter and GetVMiddle compute a midpoint from the other getters into a local and then return it. None of these locals is used anywhere else, so each method can become a single return expression. The constants stay the same: GetBottom keeps 0f, which is widened to double with the same value. The midpoint formulas keep their exact operand order, so the floating-point results do not change.

I'm not going to question why these getters return zero for this shape. That is a separate behavioural matter, and this cleanup must not touch it. No other files get the same treatment, and this one needs the check that it stays a pure refactor. If tests exist, they should confirm that the getters still return 0, that the midpoints still return 0, and that HM_GetObjectParam still returns an HM_Property_BCurve.